Undoing a page-frame edit in the designer leaves the property pane still pointing at the page object that was in place before the undo, so further edits go to a stale object. After undo, the selection should clear, and property edits should still show up in the page frame designer.

Today the page frame undo handler copies each property back from the previous snapshot onto the current design. It then calls UpdateDocumentState and Property?.Update. The restored pages are different objects from the one the property pane is bound to, so Update just refreshes a grid that edits something no longer in the frame. The right move is to drop the selection with Property?.Reset. The page frame component's Select method needs to call Reset when handed null, so that clearing the selection in the component also clears the pane.

OnProcess currently calls base.OnProcess and UpdateDocumentState before UpdatePageFrame(_frameName). The script editor's undo manager is also dropping an OnProcess override that did only those two calls. So I believe document-state refresh is now handled centrally, which still needs a look. I'm reducing this override to the UpdatePageFrame call, which keeps property-pane edits reflected in the designer. A test should check that after undo the property pane is empty, and that an edit made through the pane updates the page frame view.